The Salesforce field-type mapping still returns the old SQL-style VariableType members (CHAR, INT, BOOLEAN, DATETIME, FLOAT). Since the variable type enum now uses different member names, the SFDC connection should map Salesforce field types to those members so it keeps working with the rest of the studio.

This switch takes a Salesforce field type name and returns a VariableType. Text-like types such as email, masterrecord and encryptedstring map to CHAR. int maps to INT and boolean to BOOLEAN. datetime and date map to DATETIME, and double, currency and percent map to FLOAT. Anything not listed falls to the default branch, which raises an error instead of guessing. The enum is probably being reshaped elsewhere into String, Int, Bool, Date and Decimal, so the old member names no longer fit. I'll map each group one-for-one onto its new member and keep the grouping and the default behaviour as they are.

Moving the money and percentage types from FLOAT to Decimal looks right for currency and percent. Double lands there too, which is a change in meaning, so I still need to check how Decimal values are formatted in queries. Other users of VariableType probably need the same renaming. A test should run each listed Salesforce type through the switch and check the member it gets back, and it should confirm that an unknown type still raises.